When a device's usage collection lacks a ConsumableConfig section or a ProductUsage section, the supplies translation throws a null reference exception instead of producing a response. This happens even though the helper that pulls these sections out already reports a missing section by returning null, and the code that follows already checks the resulting lists for null or empty. The missing section should simply mean there are no consumables (or no product supplies) from that source. The rest of the response, such as the maintenance supplies parsed earlier, should still be returned.

Right now GetConsumableConfigTicketFromUsageCollection is called twice on the deviceUsage value. The first call targets the LEDMUsage ConsumableConfig node and the second targets ProductUsage. Each call returns an element, or null when that node is absent. Both results are dereferenced at once with XPathSelectElements. The existing comment even admits that a missing ProductUsage makes the call throw. The same goes for the ConsumableConfig ticket, which feeds consumableSubUnit and also a stray XPathSelectElements call whose result is thrown away. Further down, consumableSubUnit is checked with a null test plus Count() > 0, so the code is already built to handle a null list. supplyElementValueList probably has a matching guard further on, but I need to confirm that before I rely on it.

The narrowest fix is null-conditional access on each of those dereferences. A missing section then gives a null sequence instead of an exception, and the existing null checks take over. An early return when the ticket is null would drop the maintenance supplies parsed in between, so it is the wrong choice. A separate if-block around each call would just duplicate logic the later checks already cover. I'll also make the stray call null-safe rather than remove it, keeping the change small, and update the comment so it says the product list is left null.

Tests should cover four usage payloads. One has no ConsumableConfig, one has no ProductUsage, one has neither, and one has both present. In every case the translation must not throw. Maintenance supplies must still appear when present. The full case must produce the same output as before.